Font entries in the generated presentation are written backwards. When a typeface has been set, nothing is written. The element only appears when no typeface was given. A character set on the font is never written at all. Fonts should be written exactly when a typeface is set, and should include the charset, so PowerPoint picks the intended font and script.

Right now Generate builds the element only when IsNew is false. Assigning TypeFace is what sets IsNew to true, so any font with a typeface returns null and adds nothing to the parent. The only fonts that do get written are the empty ones. The guard is inverted, and the comment above it repeats the wrong reading. I'll flip the condition so the element is written once IsNew is true. The comment, and the header note that says "while IsNew is false", need correcting to match. Callers still have to handle a null result for fonts with no typeface assigned.

The charset is stored but never written. DrawingML treats charset as a signed byte, so a stored 238 must come out as -18. A plain ToString would give "238". I'll cast to sbyte and format with the invariant culture, in line with the invariant-culture formatting I'll use for margins elsewhere. A test should check three things: a font with a typeface produces the element with its typeface; charset 238 is written as "-18"; and a font with no typeface is left out.